Shader lookups from the prebuilt cache have no test coverage. One shader file can be compiled several times, with different entry points or preprocessor defines. If the lookup ignores either one, a player build could quietly load the wrong bytecode variant, and nothing would flag it. I want a test that pins the current behaviour of `EmbeddedShaderBuilder`. Among same-path entries, it returns the one whose entry point and defines match the request. An entry-point mismatch fails with `InvalidOperationException`, and a path not in the cache fails with `KeyNotFoundException`.

`EmbeddedShaderBuilder` serves precompiled bytecode rather than compiling shaders. As I read it, it takes a `FileSystemProvider` and a logger. It loads an index of `ShaderCacheDTO` records from `/data/shadercache/files.json` and reads each record's `CompiledEffectPath` from the `bytecode` folder beside it. A request comes in as a `ShaderDescriptor`: path, `ShaderByteCodeType`, entry point and optional `ShaderMacro` defines. The risky part is picking among several cached entries that share a path. The exceptions I plan to assert suggest how the lookup works, though I should confirm this in the builder. A missing path probably surfaces from a dictionary keyed by path, hence `KeyNotFoundException`. A path match with no fitting variant probably comes from a `Single`/`First`-style filter, hence `InvalidOperationException`.

I'll build the fixture entirely in a Zio `MemoryFileSystem` and pass that same instance for all four file-system slots of `FileSystemProvider`, with null for the last argument and a `NullLogger`. I could write real files to disk or mock the provider, but the in-memory route keeps the test hermetic. It also exercises the real JSON parsing, since I serialise the index with Newtonsoft, presumably the same serializer the builder reads with. Each bytecode file holds a single distinct byte, so a plain `Assert.Equal` on `.Data` shows exactly which variant came back.

The cases I care about use two entries for `/fx/blit.fx`, both pixel shaders with entry point `PS`. One has an empty defines array and the other defines `CHANNEL=1`. The first check is that a request with no macros gets the plain variant. That catches define matching where an empty set accidentally matches anything. The second is that a request with `CHANNEL=1` gets the defined variant. The third is that asking for entry point `VS` on the same path throws `InvalidOperationException` instead of falling back to some other entry. The fourth is that an unknown path, `/fx/other.fx`, throws `KeyNotFoundException`.

No production code should need to change. The test file needs new usings: `System.Collections.Generic` for the list and exception type, and `Newtonsoft.Json` for serialising. It also needs `SeldaVik.Core.Graphics` and `SeldaVik.Core.IO`, which presumably hold the descriptor, the bytecode type and the file-system provider. `SeldaVik.Player.Composition.ShaderLoader` supplies the builder, and `SharpDX.Direct3D` supplies `ShaderMacro`.